When a backup target ends in .SB_, the database should be backed up through the server's own BACKUP into exactly that file. Today the server does not reliably write to the named path, so the backup can fail or never appear on disk. Users need the file where they asked.

The client's backup dialog starts the external backup from its background routine while fc.AdoObj_Seq still holds a connection. A .SB_ target is written by the server's BACKUP, and the path the server uses seems to depend on how the database was opened. TelmeVik's login opens it in a way that gives the server PropRes for the .SB_ backup name. My fix is to close AdoObj_Seq just before DoExtBackup runs, so the backup opens the database the same way the login does. The other option would be to rework how DoExtBackup builds the server path. That looks riskier, and the comment will record why the close is needed. I still need to check that nothing after the backup expects AdoObj_Seq to be open, or that it reopens on demand.

For the test, I run mbk against ExeDir\work\server.SB_ with the "0" argument and assert that the output is "00000000 " followed by the file path. I also assert that the file exists on disk, normalising backslashes to forward slashes for the check. The existing test expects 81000000 for a different kind of archive, so this test also shows the .SB_ path taking a separate, successful route.